The CSoftkeySingle class is hard to read. Its code is full of explicit casts that do nothing. The copy constructor casts its source to the base type, null returns are cast to the return type, a ushort is cast to ushort, and objects are cast up to interfaces they already implement before being passed on. This noise hides what the softkey actually does, such as the picture-change path that queues a function repeater. I want these redundant casts gone so the class is easier to read and maintain. Behaviour must stay exactly as it is today.

The class is littered with upcasts and identity casts. The copy constructor passes (CPicButton)src to the base constructor, even though src is a CSoftkeySingle. The static factory ends with (CSoftkeySingle) null. In Read, the ushort filled by Read16 is cast to ushort again before it goes to Access. ElementStatic returns (ILasalUIControl) null when the key is not valid. In the picture-change branch, the LasalFunctionLine is cast to ILasalFunctionLine before function.Add. The LseFunct is cast to ILseFunct, the function to ILasalFunction, and the repeater to ILasalFunctionRepeater before FunctionStack.Add. None of these casts changes which value flows anywhere, so they are just noise.

I will drop them and leave every conversion that does real work. The (int) on softkeynumber, the (double) conversions of the low and high 16 bits of nextPictureNumber, and the masking with ushort.MaxValue all stay, because they change types or values. Removing a cast is only safe where it also cannot change overload resolution. That is a real risk for the base constructor and for the Add calls. If CPicButton has another constructor, for example one taking a CSoftkeySingle-compatible type, or if FunctionStack.Add or function.Add has overloads for the concrete types, then the uncast argument could bind to a different overload. I still need to check the overload sets of CPicButton's constructors, the Add method on the function list, and FunctionStack.Add. The same goes for the LasalFunctionRepeater constructor and the LseFunct constructor. If any of these is ambiguous or more specific for the concrete type, I keep that particular cast. The null casts are only harmless because the return types are fixed, so there is no inference to disturb.

This belongs to a wider cleanup of cast noise and magic values. The same cleanup elsewhere swaps a literal command number for a named enum member, so I stay consistent with it and keep the changes purely stylistic.

A test should confirm the behaviour is unchanged. Copying a CSoftkeySingle should still run the base copy logic and copy valid and softkeynumber. The factory should still return null when Read fails or the file state is bad. ElementStatic should return null for an invalid key. For a picture change, one ChangePicture line should be queued with operands 5 and 2 for 0x00020005, wrapped in a repeater added to FunctionStack.